In VehicleScript, the EnemyFire method takes a parameter called `col`, which reads like a collider or collision. What it actually receives is the enemy GameObject. The misleading name makes the turning logic harder to follow and easy to misuse. The parameter should be named for what it holds, with no change in behavior.

EnemyFire receives a GameObject that is the enemy. The call site passes `Enemy`. The method builds a direction from the enemy's position toward this vehicle. It uses Vector3.RotateTowards to turn the enemy's forward vector toward that direction by at most Time.deltaTime * 5 radians, with no change in magnitude. It draws a red debug ray and then sets the enemy's rotation with Quaternion.LookRotation. The parameter is called `col`, which suggests collision data and clashes with how the method is used. I'll rename it to `enemy`.

This is a pure rename inside the method body, so the math, the rotation speed and the debug ray stay exactly the same. Callers pass the argument by position, so they are unaffected. I should still check the project for any named-argument call using `col:`. No new test is needed beyond confirming the enemy still turns toward the vehicle as before.